The `#if REPEAT` guard comments across the `*_Search` partial classes point readers to the companion file that holds the live definition of each duplicated member. Today they say "built in X_Search.2.cs", but those companion files now go by "X_Search.Criteria.cs". Anyone following a comment to find where `Search()`, `SysDataSP` or the criteria properties really live is sent to a file name that no longer matches. Every such comment should name the current companion file, with the guarded code and its behaviour left exactly as it is.

In this file, `WsElvedorTransactionRequery_Search` wraps several members in `#if REPEAT` blocks: the `SysDataSP` property defaulting to "dbo.spWsElvedorTransactionRequeryData", the `Search()` method that builds the call string, and the range and criteria properties `EntryID_1`/`EntryID_2`, `WsElvedorUploadFileTokenTransFK_1`/`_2`, `TransRef_1`, `Customer_id_1`, `Username_1`, `Password_1`, `Hash_1`, `Responsecode_1` and `Responsedesc_1`. Each guard's trailing comment says the member is "built in WsElvedorTransactionRequery_Search.2.cs". The companion files now carry the ".Criteria.cs" suffix, so the comment names a file that is no longer there.

The fix is purely textual. I change the suffix in each comment from ".2.cs" to ".Criteria.cs" and leave the `REPEAT` symbol, the block bodies and their layout untouched. Only the text after `//` changes, so the preprocessor sees the same condition and compilation is unaffected. I could delete the comments instead, or restate them in one place at the top of the class. But the per-block comment tells a reader of each guarded member where its real definition lives, and that is the point of the convention, so I keep the form and only correct the name.

The same stale reference appears across many sibling search models, including `WsUnityApi_Search`, `Contract_Search`, `TaxAudit_Search`, `Todo_Search`, `Visitor_Search`, `AddressStreet_Search` and others. They need the identical edit, using each file's own class-name prefix. Those files vary in indentation (tabs in some, spaces in others) and in how far the `#if` is indented. So I edit only the file-name portion of the comment and leave the surrounding whitespace alone, to keep the changes minimal and reviewable. I still need to check that every companion file really exists under the ".Criteria.cs" name for each class I touch. A comment corrected to a file that is missing would be no better than the old one. A project-wide search for "built in" followed by ".2.cs" should then find no matches.

There is no runtime behaviour to test. What matters is that the build still succeeds in its normal configuration, with `REPEAT` presumably undefined, and that the guarded members are still compiled out there as before. A quick check that no "_Search.2.cs" references remain in the models, and that each ".Criteria.cs" name a comment mentions matches a real file, pins down the intent.